The startup code that reads the POS session and the merchant card repeats the result type as a cast on the null fallback it passes to Safe. That cast is redundant noise that makes these calls harder to read. The calls should read plainly while keeping the same types and behaviour.

At startup the component wraps two reads in Safe. The first is Session.ReadAsync, whose result lands in _Pos. The second is Merchant.ReadAsync(_Pos), which feeds StoreCurrency.Code. Each call passes a fallback value of null, cast to PosContext? or MerchantCard?. Safe is probably generic over the result type. If so, C# already infers that type from the lambda's return, and a bare null converts to it, so the casts only repeat what the compiler knows.

I am changing nothing else. The null check on _Pos and the null-conditional on merchant?.CurrencyCode keep working because the inferred types are unchanged. The risk is a Safe overload, or a signature that infers the type only from the fallback. In that case a bare null would not compile, or would bind to a different overload, so I need to confirm Safe's declaration before relying on this. A test should show that when either read throws, _Pos or the merchant falls back to null and the screen still loads with no currency code.